The hidden menu option 1-2-3 "Registro Inicial" under employee registration only shows a generic message and does nothing. It should carry out an employee's initial registration the same way the inclusion option (1-2-1) does. It must also stop at the same licence notice before any screen opens, so the two options behave consistently.

Today Menu_Cadastro_Funcionarios_RegistroInicial_Click checks rights through Menus_Liberado with the code "CAD_FUNCIONARIO_REGISTRO_INICIAL". It then only calls MSGBOX_ROTINA("0999", ""), on the view in its doc comment that no routine besides the inclusion does an initial registration. But an initial registration is the inclusion. So the right move is to call Rotina_Menu_Cadastro_Funcionarios_Inclusao, the same way 1-2-6 repeats 1-2-2 under its own code. I could open FrmFun2x directly, but that would skip the licence checks the inclusion routine goes through and split the behaviour in two places. The doc comment needs rewording to match.

The test clicks the menu item and answers the message boxes with OK twice. It should then find a licence notice (12001 or 12002) among the messages and check that FrmFun2x stays hidden. It should also confirm that Declara.Opcao is still "CAD_FUNCIONARIO_REGISTRO_INICIAL", because the inclusion routine probably must not overwrite the option code. That last point still needs a look.